The king has four purchasable spells: thorns, bounce, cone of fire and heal. Nothing in the ability tests checks that buying one charges the bank or that it then does what its description promises once goblins reach the king. A regression in any spell's damage formula, its target count or its heal threshold would pass unnoticed. I want each spell bought in a fresh single-player game and checked against the first wave. The checks should cover the spell's damage numbers, which spell the king ends up holding, and the heal restoring full hitpoints along with its visual effect.

The other tests in this file already follow a pattern I can reuse. They reset `EngineLoop`, start a `Session`, watch hitpoint changes with `Watch`, compare amounts with `Hits`, and finish by asserting that `EngineLoop.Exceptions` is empty. The spells are bought through UI buttons named after the spell plus "Button". Calling `Session.Click` exercises the same path a player uses, and is better than setting the ability on the king directly. That means I can also assert the wood balance after the purchase, and that `Session.King.abilityName` reads "Thorns" afterwards.

Each spell needs its own game, because the spells would otherwise overwrite each other. So I'll write a local helper that restarts the session, adds wood, clicks the spell button, sends the next wave, and returns every hitpoint loss a goblin suffers. Every loss must match either the king's plain 45 hit or one of the spell's expected amounts. Thorns is 5 plus 2% of the goblin's hit on the king, and that hit is 6 scaled by `DamageRatios` for Normal against Hero armor. Bounce gives three follow-up hits, each 0.7 of the previous one, and all three must appear. Cone of fire is 60 Magic damage against Light armor.

Heal is the awkward case. It only fires below a quarter of the king's hitpoints, and one wave may not wear him down that far, so I'll set his hitpoints to 0.2 of max by hand. Then I'll step frames and assert he is back to `MaxHitpoint`, and that his first child, probably the heal effect, is active. The heal game still goes through the helper, so the purchase and the absence of exceptions are checked there too.